Every test class (LevelTests, VehicleTests, WorldTests, MenuTests) keeps its own copy of the same setup. Each has its own report list hooked to Engine.Reported, its own fresh-run and scene-loading steps, its own check that nothing reported an error, and its own "is this object shown" helper. These copies are drifting apart. The setup should live in one place so that every suite starts a run and checks errors the same way.

Today LevelTests holds a static reports list that its static constructor fills from Engine.Reported. Its Load installs SceneKit, resets Engine, clears OnMenu, sets OnLevel to the extra action, and sets world, level and crew on GameManager. It then clears reports, loads GetCurrentLevelName and steps one frame. NoErrors asserts that no report starts with "error". VehicleTests and WorldTests inline nearly the same sequence, but each also pokes one extra GameManager field: alternativeSteering in one, DEBUGMODE in the other. WorldTests also skips the reports clear before loading. MenuTests repeats the install and reset part, and it keeps an On helper that matches VehicleTests' Shown.

I'll move all of this into a shared static class that each test class imports with using static. Load gets an optional GameManager callback that runs before the scene loads, so the per-suite flags still fit through one path. The install/reset part splits out into its own Fresh step, which MenuTests can call without loading a level. Because LevelTests already had matching names (Load, NoErrors, reports), its Play works unchanged once the local copies are gone. A test should check that a NoErrors failure still catches errors from the load itself, since Load now clears reports before loading in every suite. WorldTests also clears again after the briefing, which probably keeps its behaviour the same.